When a copy entry fails its early checks, for example because the source server cannot be reached or because a cross-server copy has no restore file name, the copy table row is left without its source and destination names. The error report and the mail then do not say which servers the failed entry was about. Every entry, failed or not, should carry its server names (with instance, if any) in the report.

Right now the copy routine fills in "Source_name" and "Destination_name" on the dt_copy row only after the checks, next to "Gestartet" and just before AcceptChanges. It builds them from the locals Source_server, Source_instance, destination_server and destination_instance. Any entry that fails during the "Prüfen ..." stage probably leaves the routine before that point, so its row never gets the names. I will set both names right after Source_Database and Destination_Database are taken from cls. I will read cls.cSource_Server, cls.cSource_Instance, cls.cDestination_Server and cls.cDestination_Instance directly, because the locals are probably not filled in yet at that point, and the cls fields are where they come from anyway. The formatting stays as it is: just the server when the instance is empty, otherwise server and instance joined with a backslash.

The later block goes away so the names are not written twice. AcceptChanges stays after "Gestartet". Whatever reads those columns for the report or the mail still needs a look, to confirm it uses the row values. The batch test should have a second failing entry, one on a cross-server copy with no restore file name. It should also check that the mail shows that entry's "archiv -> archiv_kopie" line, its error text, the extra event log entry, and that the mail goes to both recipients.